The hook delegates for ShardPath declare their parameters with type names like `UnityEngine.Vector3` that are not fully qualified. They sit inside the `On` namespace, so if a nested namespace such as `On.UnityEngine` exists, the compiler may resolve these names against it instead of the real Unity types. The build then fails or binds to the wrong type. Every Vector3 in the `Regenerate`, `CreatePathBetweenInstant`, both `CreatePathBetween` overloads and `Draw` hook signatures should always mean the real Unity type, wherever the file is compiled. The delegate and event names and the hooked methods should stay the same.

Today each ShardPath hook has an `orig_` and a `hook_` delegate whose parameters are written as `UnityEngine.Vector3` or `System.Collections.Generic.List<UnityEngine.Vector3>`. These appear in `Regenerate`, `CreatePathBetweenInstant`, `CreatePathBetween_List1_Vector3_Action`, `CreatePathBetween_Vector3_Vector3_float_Action_float` and `Draw`. The event accessors next to them already find the target method through reflection with fully rooted names such as `typeof(global::UnityEngine.Vector3)`. So the runtime lookup is fine, and the delegate declarations are the weak point.

The cause is how C# binds names. Inside `namespace On`, a name like `UnityEngine.Vector3` is first looked up against `On` and its children before the global namespace. Hook classes for Unity's own types probably live under `On.UnityEngine`. If so, `UnityEngine` inside these declarations means that hook namespace, and `Vector3` then either fails to resolve or resolves to something that is not the struct the reflected method takes. The build breaks, or the signatures silently disagree with what `HookEndpointManager` expects. Whether the code builds then depends on which other hook files happen to be present, and that is fragile.

I will prefix every Unity type in these delegate signatures with `global::`. That includes the type argument inside `List<...>`, which is easy to miss because the outer `System.Collections.Generic` part is what catches the eye. The other options the code invites are worse. A `using Vector3 = global::UnityEngine.Vector3;` alias at the top would work here, but it hides the real type from anyone reading one delegate. It also does not scale across the other hook files that make the same kind of fix. Renaming or moving the `On.UnityEngine` namespace would break existing mods that subscribe to those hooks. Rooting the name where it is used matches what the `typeof` calls in the same events already do. It also matches what the neighbouring hook files under `On.Zorro.Core` and `On.Landfall.Haste.CLI` are moving to.

The names of the delegates and events, the parameter names and order, and the doc comments all stay as they are. That matters because mods refer to `On.ShardPath.hook_Draw` and the rest by name. For any build that already compiled, the emitted delegate types are identical, so existing subscribers keep working. `System.Action` and `System.Collections.Generic.List` are still unqualified. They only need the same treatment if an `On.System` namespace can appear. That probably needs a look, but it is not the failure I am fixing here. I also need to check that the two `CreatePathBetween` overloads keep their distinct suffixed names, so that qualifying the types does not create any ambiguity between them.

Other generated hook files probably carry the same pattern wherever a type's namespace root matches a child of `On`. The AnimationCurve and Keyframe hooks and the autocomplete list types in the CLI parsers get the same rooting. Any remaining unqualified Unity or Zorro type names in `typeof` arguments or signatures elsewhere still need a pass so the fix is consistent.

A test should compile this file next to a stub `On.UnityEngine` namespace and confirm that it builds. By reflection, it should check that the parameters of `hook_Draw`, `hook_Regenerate` and the other delegates are exactly `typeof(global::UnityEngine.Vector3)` or `List<global::UnityEngine.Vector3>`. It should also subscribe to and unsubscribe from each event and confirm that `GetMethod` finds a non-null method whose parameter types match the delegate after the leading `orig` and `self` parameters.